When switching quickly between agents in the agent setup bottom panel, the schedules and parameters lists can show data belonging to a previously selected agent, or a mix of two agents. That happens when an older load finishes after a newer one has started. The panel should only ever show the schedules and parameters of the agent currently selected. Any load started for an earlier selection should stop being able to fill the lists once a new load begins.

Right now OnLoadData clears domainContext.AgentSchedules and domainContext.AgentParameters. It then calls domainContext.Refresh for the schedules query and domainContext.Load for the parameters query, whose Completed handler calls GenerateParameters. Nothing keeps hold of these operations. If the user changes agent while a load is still in flight, the old request still completes after the clear, and its entities land in the collections next to, or instead of, the new agent's. The stale parameters load also fires GenerateParameters again with the wrong data.

My plan is to keep each operation in its own field: schedulesLoad and parametersLoad. At the start of OnLoadData I cancel any that are still pending, then clear and start fresh loads. A small helper cancels only when the operation is non-null, not complete and CanCancel is true, so the first call and finished loads are harmless. I am switching the schedules call from Refresh to Load so I get a LoadOperation back to cancel. Refresh is probably a project-specific extension. Since the collections are cleared just before, a plain Load should give the same contents. That is worth confirming against whatever Refresh does.

Edge cases: when neither CurrentAgent nor AgentId is set, the old operations are still cancelled, so the lists stay empty. Cancellation depends on CanCancel. A load that cannot be cancelled could still slip through. A test should select agent A and then agent B before A's loads return, and assert that only B's schedules and parameters appear and that GenerateParameters reflects B.